Add Department is offered in the wrong places. Every section, including built-in ones such as the P&L section, claims it can take a department. Meanwhile a plain section the user creates with Add Section is built as a bare section, not as one meant to take departments. Departments should be addable only below sections the user adds and below a department's sales or cost section. Adding a department there should put the department, with its sales and cost sections, below it.

Today `Section` implements `ICanAddDepartment` and has `AddDepartment`, so every section subclass advertises the capability, PnL included. `CustomizableAddableSection` already knows how to place a sales or cost section under a department through `AddSection`, but it doesn't itself offer `AddDepartment`. `NewEntity` resolves a type with `GetType(nodeType)`, so a plain `NodeType.Section` probably ends up as a `Section` or an abstract type falling back to `ForecastEntity`. Either way it isn't the addable kind. I'll move `ICanAddDepartment` and `AddDepartment` from `Section` onto `CustomizableAddableSection`. `SalesSection` and `CostSection` derive from it, so they inherit the ability. I'll also make `NewEntity` map `NodeType.Section` to `CustomizableAddableSection`, so sections from Add Section get it too. I special-case it in `NewEntity` rather than changing `GetType`. That keeps the type lookup untouched for other callers, though I should check whether anything else relies on `GetType(NodeType.Section)`.

Callers that cast a plain `Section` to `ICanAddDepartment` need a look, and so does whatever computes `Node.CanAddDepartment`, which probably tests for the interface. The test should create a section through the forecast's `AddSection` and assert `CanAddDepartment`. It should then add a department and its sales and cost sections, check their parents and the cost section's `ShowDepartmentPercentage`, and confirm a `PnLSection` node no longer reports `CanAddDepartment`.